The paint handlers that draw the colour strip under the font-colour and background-colour buttons pass a value called topBuffer as the horizontal position. That is confusing and invites wrong edits. The code should name the x offset for what it is, with no visible change.

Both btnFontColor's paint handler and btnBgColor_Paint set leftBuffer to 3 and then copy it into topBuffer. They pass topBuffer as the x argument of FillRectangle, while the vertical position comes from a separate top of 16. The comment above the first handler already says leftBuffer is the x offset. It describes a strip 3 pixels in from the left, 16 down and 3 high. So topBuffer is only an alias with the wrong meaning. Anyone tuning the vertical placement could reasonably change topBuffer and shift the strip sideways instead.

I could rename topBuffer to something horizontal, but a second variable holding the same value adds nothing. I'll drop topBuffer in both handlers and pass leftBuffer directly, since the width calculation already uses it. The value doesn't change, so the rectangle stays at (3,16) with the same width and height. Nothing else should need to change, but I should check that no other code in the file refers to topBuffer. There is no behaviour to test beyond confirming that both strips still render in the same place.